The reflection dispatch method in SpManager, which runs a configured stored procedure or falls back to a reflected SpMethod, uses cryptic underscore-prefixed local names. The start timestamp is `_t`. The array of reflected parameter metadata is `_parameters`, which sits right next to the `parameters` array of actual argument values and is easy to confuse with it. This makes the argument-binding loop and the timing code hard to read and review. These locals should have descriptive names. Behaviour, log output and the returned data must not change.

The method records `DateTime _t = DateTime.Now` near the top, before any work starts. It later passes `_t` to `DateHelper.GetTimeSpanString` to fill `data.ms.differTime` on every exit path. Those exits are the auto stored-procedure success return, the "找不到方法" not-found return, the normal completion after invoking the reflected method, and the exception handler. A reader meeting `_t` at any of these points has to scroll back to learn that it is the start time.

The more serious readability problem is in the argument-building block. There, `object[] parameters` holds the values that will be passed in, and `ParameterInfo[] _parameters` holds what `method.Method.GetParameters()` returns. The two names differ by only a leading underscore, and the loop indexes both with the same `j`. Every branch reads `_parameters[j]` and writes `parameters[j]`. The branches are: the `userId` name check, the `PageInfo` and `OrderInfo` type matches, the `System.` prefix that goes through `ParseHelper.Parse`, and the JSON round-trip fallback. Mixing up the two arrays in an edit would still compile in some places, because both are arrays indexed the same way, so the near-identical naming is a real maintenance hazard.

I'll rename `_t` to `startTime`. I'll rename `_parameters` to `parameterInfos`, which names the element type and clearly separates metadata from values. I considered renaming `parameters` to something like `args` instead. However, `parameters` is the variable that is most likely passed to the invoke call further down, so renaming it would touch more lines for no gain. Renaming the metadata array keeps the value array's meaning intact and limits the edit to the declaration, the null/length check, the array allocation and the loop.

Edge cases come down to completeness and shadowing. Every occurrence of `_t` must be updated, including the four `differTime` assignments, or the build breaks. That failure is loud, which is fine. I also need to confirm that neither `startTime` nor `parameterInfos` already exists as a local, field or lambda variable in scope. If one did, the rename could silently rebind to a different variable. That needs a look across the whole method body, not just the hunks I'm touching. The null check `parameterInfos != null && parameterInfos.Length > 0` keeps exactly the same logic. The untouched `parameters` stays null when there are no parameters.

Nothing else has to change for correctness, because these are method locals. The same cleanup spirit applies elsewhere: collapsing single-use temporaries in the data layer's proc-type dispatch, and aligning the ElasticSearch query constructor and `And` parameter names with what they actually hold. Those edits are independent, though.

Since this is a pure rename, the test goal is to confirm unchanged behaviour. For each parameter kind, the reflected call should receive the same arguments: `userId` from `cond.ws.userId`, the page object, the order object, parsed System types, and JSON-converted complex types. `differTime` should be set on the not-found, success and exception paths, and `methodName` and `logId` should keep their values. Existing tests that cover the dispatcher should pass without modification. A clean compile is the main signal that no reference was missed.